Several service files in PermitServiceLayer.Service still import namespaces they no longer use, mostly old data-layer helper and DTO namespaces. The clutter hides each file's real dependencies on the data layer. These imports should go so the service layer builds cleanly and shows only the namespaces it actually relies on.

This file's using block pulls in GenFWDataLayer.Helper, GenDataLayer.GenericDBHelpers, PermitDataLayer.DBHelpers, GenUtil.Dto.GeneralInformation, GenUtil.Dto.ODOW and GenUtil.Dto.OO.VO. The same data-layer helper and ODOW/OO.VO imports turn up across the other service files as well. Data access seems to be moving toward DAO factories such as GenDaoFactory, so these namespaces are probably unused here. I mean to drop only those six and keep System.Data, System.Data.Common, GenUtil.Dto.OO.Vo and the Routing and Enterprise namespaces.

The risk is a type that still resolves through one of these namespaces, such as a DBHelper call or a class in OO.VO. OO.VO and OO.Vo differ only in case, so I need to check which one actually holds the types this file uses. Nothing changes at runtime. The check is that the project compiles with no unresolved types and no new ambiguity between the remaining namespaces, and that the sibling service files get the same cleanup.